Tests build Thorwal in two separate ways. One copy, in the town-building tests, has no weather system. The other, in the game-data tests, skips traders, parties in range and the frame tick. Trade tests also reach into the town-building tests to use it. There should be one shared helper that sets up Thorwal fully and makes it the current location.

At the moment TownBuildingTests.Thorwal puts the town under a given transform, sets partiesInRange, runs Engine.Frame and calls readTraders, but it never adds a UniStormWeatherSystem. GameDataIdsTests keeps its own private Thorwal. That one adds the weather object as "Weather" but leaves out partiesInRange, the frame and the traders. TradeTests borrows the TownBuildingTests copy. Both copies then set MCP.mInst.currentLocation, so any test sees whichever town it built last. Keeping two copies has already let them drift apart, which makes a town's behaviour depend on which test file built it.

I am putting one version into TestGame, next to Add and Start, because that is where shared scene setup already lives. It merges both copies: the weather comes first, then initState, the frame and readTraders. The parent transform becomes optional and defaults to null, so the parameterless call sites in the game-data tests still work. The three test files need their call sites moved over, and TestGame needs the PRIVIVAN.Model and System.Collections.Generic usings. Two things still need a look. Engine.Frame and readTraders now also run for the tavern and camp dialog tests, and they were not run there before. The town-building tests now have weather, which they did not have before, so they should still pass.